SecuTradeData is split across several partial files, and the pieces no longer fit together. Some members are defined in more than one file, and others are visible at different levels in different places. QueryStockAccount is the clearest case: one file has it as protected and another as public. As a result the infrastructure project does not build cleanly. I want SecuTradeData to have a single definition of each member. The capital, position and stock-account queries should be callable from outside the class, so other parts of the application can start these refreshes themselves. Page initialisation and the query methods should keep working as before.

Right now this file declares QueryCapitalInfo, QueryPositionInfo and QueryStockAccount as protected async methods returning Task<Reply>. Another partial file of the same class declares a public QueryStockAccount with the same signature. It wraps User.Api.QueryStockAccount and raises SEID_HA in the per-fund-account PreviouslyEntrustId record. Two members with one signature in a partial class cannot coexist, so one copy has to go. That file also carries RobinCheck and InitIntendData, which I am clearing out while consolidating. I am keeping the version here, the one that builds a StockAccountQryRequest from this.User, and making it public. Before I settle on that, I need to check whether the SEID_HA update still happens somewhere. The copy in this file may not do it, and dropping the other copy could lose it.

I am making all three queries public, not keeping them protected, because the point is to let code outside the class trigger these queries. Exposing only one of them would leave the API uneven. QueryCapitalInfo calls base.CapitalService while QueryPositionInfo uses this.PositionService. I am switching the capital query to this.CapitalService so both read the same way. That should resolve to the same member unless this class hides it or a derived class overrides it, which I should check. The DoInitPage override in this file runs the init sequence. It returns early in RunMode.DataService. Otherwise it loads terminal config and stock accounts, queries asset rights for most NodeTypes, then AmAssetInfo. It syncs client info only when a database exists and NO_NEED_SYNC_STOCKHOLDERDATA is unset, and queries contract status outside XC mode. I am removing it from this file. I still need to confirm that this sequence, including its ordering and conditions, is defined elsewhere, or page init will silently lose it.

The other files also change namespace qualification (Bribebex.PBOXFAST.Infrastructure.Global and Bribebex.WPF.Core.MessageBox), and the settlement-confirm plugin lookup switches to the "SettlementConfirmViewModel" key with a one-argument ShowDialog. A test should confirm the project compiles and that each query is callable from outside the class. It should also check that, in a non-DataService run, page init still queries stock accounts before AmAssetInfo, and that SEID_HA is still raised after a stock account query.